The vehicle search page, VEHICLE_INQUIRY, does not work end to end. Searching by account and VIN, or hitting a validation error, returns the wrong view instead of the inquiry page with its vehicle grid. Users need the search to stay on the inquiry page and show the matching fleet vehicles, whether the search succeeds or fails.

In the controller's vehicle search handling, both the branch that reports model errors (it sets isDisplayFlGrid to false and copies errors into ModelState) and the branch that builds the search string and calls BindGridandTree render View(DisplayPage.SearchVehicle.ToString(), model). The request comes in through VEHICLE_INQUIRY, and the compiled inquiry view and its VehInquiryGrid belong to that page, so both branches should render DisplayPage.VehicleInquiry. I'm switching only the view name rather than adding a redirect, so the model, its errors and the bound grid and tree data still reach the page.

Other pieces have to change too. The inquiry view's button becomes Proceed rather than btnSearch. Startup has to stop MVC from treating VehicleDetailsVM's non-nullable members as required, or ModelState is always invalid. A test should save and bill two vehicles, post Proceed with AccountNo and CopyVIN, and expect no messages and a page containing VehInquiryGrid. It should then query getVehicleListForInq by VIN and by unit and get back the right single row.